In the Acceptor script, the field holding the pieces of the dropped object's name, split on '#', is called `temp`. That name says nothing about what it holds. The same field is read in the trigger handler, in the marker lookup, in the coroutine call, and again when the coroutine clears it, so anyone reading the script has to trace it back to learn its meaning. The field should have a name that states its contents. Behaviour must not change.

The field is a private string array. The trigger handler fills it by splitting `collider.gameObject.name` on '#'. The handler then joins elements 0 and 1 with no separator to find the marker object through `GameObject.Find`, and reads that marker's position for `arrangePos`. It also passes the same two elements to `makeFalse`, which waits a second, deactivates the object named `name + num`, and sets the field back to null. Nothing about any of this says "temp". The value is the dropped object's name parts, and it lives across a coroutine, so it is not temporary in any real sense.

I'm renaming it to `_nameParts`, which matches the underscore style of the other fields such as `_count`, `_ispicked` and `_scene`. I could make it a local in the handler instead, but the coroutine nulls the field, so that would change the code's structure rather than just its name. I'd rather keep this a pure rename. The inline comment that mentions `temp[1]` throwing for a name with no '#' has to follow the rename, or it will point at nothing. Because the field is private, no other script should reference it, though a quick search to confirm is cheap.

Behaviour stays the same. The missing-'#' index error, the double `Find` call, and the null reset in `makeFalse` all work exactly as before. No new test is needed beyond confirming the script compiles and a drop onto the acceptor still snaps and hides the marker after one second.